In the billing statistics report, bill items belonging to the other doctors come out with quantity and unit price mixed up, while the base doctor's items look right. Every doctor's rows should show the correct quantity and unit price so the report figures can be trusted.

The other doctors' rows are built from selectStringTemplate, whose dash-delimited placeholders are replaced with each doctor's table names. It currently selects BI.Code, BI.Quantity, BI.UnitPrice, in that order. The base doctor's query probably lists UnitPrice before Quantity, and the per-doctor results are probably combined or filled by column position rather than by name. If so, each doctor's quantity lands in the unit-price column and the price lands in the quantity column. Both columns are numeric, so nothing fails and the swap goes unnoticed.

The smallest fix is to reorder the template to BI.Code, BI.UnitPrice, BI.Quantity so it matches the base query. I will confirm that order in the base query and check that every later column in the template still lines up. A test should take an item from a second doctor, with quantity 2 and unit price 50, and check that both values appear in the right columns.